The world map screen test calls the unlock, confirm and play handlers directly. A broken or missing button wiring would still pass. The test should drive these steps the way a player does, by tapping the actual buttons in the view, so the wiring is covered as well.

Right now the test calls info.ButtonUnlock(), confirm.Button1Click() and info.ButtonPlay() directly. That checks the handler logic: the 20-coin cost, the credits dropping to 10, the level going from Locked to Playable, and loading Level_100103. It never checks that the buttons named Unlock/Button_Unlock, Button1 and Play/Button_Play actually reach those handlers. I'm switching each call to a pointer click sent to the button's transform with UnderThePointer.Tap, which fires the engine's pointerClickHandler. The other input helper simulates press, release and hit ordering across several objects. That is overkill for a button nothing covers, so I'm adding a plain single-transform overload for this case.

One edge case: a button that is inactive or disabled takes no click. So every tap has to land after its button is shown. The existing Shown asserts already confirm that for Play. The same style of change is needed in the settings and new-player tests, where direct calls such as ButtonSettings, ButtonLanguage and ButtonGo also duplicate what a tap does. The assertions themselves don't change. What they now pin down is that a tap on each transform path produces the same state changes.